The local in the view code that collects the distinct produit2id values from Listedets has a cryptic name, `distttppid`, that hides what it holds. Rename it so the name reads as what it is. This makes the colour-edit filtering logic easier to follow. Behaviour must stay exactly the same.

Right now the code takes Listedets, projects each produit2id, applies Distinct, and stores the result in `distttppid`. It then uses that variable once, inside the `temppro2` filter. When `iseditcolor` is true, only LookUpproduit2s entries whose produit2id is in that set are kept. Otherwise every produit2 for Myproduitid passes. The name tells the reader nothing, and that is the only problem. The nearby comment about colour-edit mode already explains the intent, so the identifier should match it. I'll call it `distproduit2id`, which follows the field name and the French comment above it.

This is a pure local rename. The variable is declared and used only within this block, so nothing outside needs to change. The query is still deferred and still evaluated inside the Where, so evaluation order stays the same. No new test is needed. Any existing check of the row and column layout in edit and non-edit mode should pass unchanged.